In the settings center there are two small bugs. First, turning the "手机上发来的也包括" sub-option on or off under IM notifications does not persist: after the app restarts, it goes back to its earlier value. Second, in the row with the API key, the key box is not placed next to the test button. The layout then looks broken. Both should behave the same as the other settings rows.

The callback for the imCrossRow Sub only assigns IslandSettings.ImCrossDevice = v. Every other handler nearby, such as the ImNotify WhiteSwitch, assigns and then calls IslandSettings.Save(). This one skips the save, so the value only lives in memory and is lost on restart unless some unrelated save happens to run. The fix is to make the lambda a block that assigns and then saves, matching the ImNotify pattern. I'm not adding a central auto-save because that would change behaviour for every setting.

In rowKey, btnTestDs is positioned from rowKey.Width minus its width and a 14px margin, vertically centered in the 44px row, and anchored right. keyBox gets no matching placement, so it probably sits at a default spot and may overlap the button. I'll position it just left of btnTestDs with a 10px gap, centered vertically the same way. It has to be placed after btnTestDs so that btnTestDs.Left is valid. Whether keyBox also needs a right anchor to follow resizes still needs a look. A test should check that toggling the cross-device switch survives a reload, and that keyBox's right edge sits 10px left of the button.